The DAL classes in Raltador.Classroom.DAL.Db use throwaway local names such as list2, us, _list, bankstr, bankstr11, _QuestionBank, num1, itemp and p11. They also keep temporaries that are only assigned and then returned. These names say nothing about what the variables hold, which makes the data-access code hard to read and review. This is especially true where the same grade lookup repeats across several class queries. The wanted outcome is descriptive local names and no pointless temporaries, with query results and behaviour left exactly as they are.

In this class DAL, three methods load a list of Class objects and then, for each class, run `SELECT * From db_grade Where id = ...` using c.Grade.Id. Each stores the result in a local called list2 and, if it is non-empty, replaces c.Grade with the first row. GetClassByGradeAndUserId fetches the user into a list called us and checks whether the first user's Code is "admin". That check decides whether the filter becomes "1=1" instead of the default "1=2". The names carry no meaning: list2 holds grades and us holds users.

I rename only these locals: list2 becomes gradeList and us becomes users. The SQL strings, the Count checks, the indexing and the admin comparison stay exactly as they are, so nothing observable changes. I thought about pulling the repeated grade-lookup loop into a shared helper, since it appears three times. That would be more than a naming cleanup, though, so I leave the structure alone here. The same applies to the per-row query pattern.

The rename goes across the DAL in the same way. In the question-bank code, _list becomes bankList. In the upload path, bankstr becomes oldBanks, bankstr11 becomes newBanks and _QuestionBank becomes newBank. In the download helper, num1 becomes readCount. In the user code, itemp and p11 become rolePermission and permission. Temporaries that are only returned, such as the list in the teacher queries and b in UpdateSetting, are returned directly instead. The upload path also drops the (decimal) cast on item2.Point. That is only correct if Point already converts implicitly to decimal, which I should confirm. Each rename has to cover every use in its scope, or the build breaks. There is no new behaviour to test. The existing class, grade and user queries should return the same results as before, including the admin and non-admin filters.